The shop's saved lists of skins, collectables and colors live only in static fields, and nothing is written to PlayerPrefs. So a load reflects whatever was last assigned in memory, not what was saved. If PlayerPrefs are cleared, loads should come back empty so the shop treats it as a first run. The lists should also leave a trace in PlayerPrefs when saved.

Right now the SaveLoad helpers just hand back and overwrite the static arrays. Once anything has been assigned, a load keeps returning it for the life of the process, even if PlayerPrefs has been wiped. The shop probably decides "first run, build the lists and put item zero of each in use" by checking for empty loads. So stale static data hides a fresh start. This is likely what trips engine tests that run one after another in the same process.

I'll keep the arrays in memory and tie each load to a PlayerPrefs key: "Blobs", "Collectables" and "Colors". If the key is missing, the load returns an empty array of the right type. Each save assigns the array and stores its length under the matching key. I'm not serializing the objects themselves: that would be a bigger change, and right now I only need presence tracking. Saving an empty array still sets its key. Save() still just flushes PlayerPrefs. A test should confirm that a fresh shop saves lists of the expected lengths and that each item zero is in use.